The gun-aiming code in the 2D character controller is hard to follow. The locals that hold each gun's aim direction and angle have numbered names like `direction2` and `angle3`, and they don't say which gun they belong to. The particle-stopping coroutine takes an array called `gos`, which reads like game objects even though it holds particle systems. I'd like these names to describe what they hold, so readers and future editors don't have to work out which value is which. Behaviour must stay exactly the same.

In the gun-rotate region, the code computes a vector from each gun's position to `AimingTarget.position` and normalizes it. It turns that vector into degrees with `Mathf.Atan2` and sets the gun's rotation to that angle minus 180 minus 90. The two guns each use their own position, as the existing comment says, but the locals are named `direction2`/`angle2` for the left gun and `direction3`/`angle3` for the right. The numbering probably hints at a `direction1` elsewhere in the method that still needs a look. It ties nothing to a gun, which makes a left/right mix-up easy to miss. `StopParticleSysInADelay` waits with `WaitForSecondsRealtime` and then stops every entry of a `ParticleSystem[]` named `gos`.

I'll rename the locals to `leftGunDirection`, `leftGunAngle`, `rightGunDirection` and `rightGunAngle`, and rename the coroutine parameter to `particles`. I won't merge the two aiming blocks into a helper, even though they repeat each other. That would change more than the naming and make the review harder, and this task only asks for clarity. The arithmetic, including the `- 180 - 90` offset, stays exactly as it is.

These are all locals and a parameter name, so callers aren't affected. C# callers pass arguments by position unless they use named arguments, so I'll still check whether any call to `StopParticleSysInADelay` uses `gos:` by name. I also need to make sure the new local names don't clash with anything already declared in the method. There are no behaviour changes to test. A compile plus a quick play-mode check that both guns still point at the cursor and the particles still stop after the delay is enough.